The camera chip configuration screen still refers to system modes, command results, condition codes and log types by their old names. The shared enums have been reduced to one consistent set. Device modes are now production, locked maintenance and unlocked maintenance, and success, user-cancelled and error/warning each have a single name. This screen needs to use that set, like the colour-tag calibration, toolbox configuration and drawer training screens. Until it does, the project does not build. The screen should keep its current behaviour: lock the box while editing, return to normal operation when the drawers are closed, and treat command success and user cancellation the same way as before.

Right now the chip-config flow uses several scattered mode names. It passes SystemModes.Normal to the ToolBoxSecureHelper in two places: when the drawers are closed after the RGB gains are saved, and again on reset through onResetResponse. Entering editing sends a SetSystemModeCommand with SystemModes.CameraChipConfig. Launching the live camera views secures the box with SystemModes.Maintenance. Each command callback (the mode switch, SendCalDataCommand and BurnCameraWindowDataCommand) checks for CommandResults.NO_REGISTERED_ERROR. The end handler checks ConditionCodes.USER_CANCELLED. A missing RGB gain is logged as Log.Type.System_Exception.

The shared enums are being collapsed, and none of these names fit the new scheme. The colour-tag screen already compares against CommandResults.Success. Related screens are switching to Production, MaintenanceLocked and MaintenanceUnlocked, plus ConditionCodes.Ok and Log.Type.Warning. This file has to follow or it stops compiling.

The mapping follows what each call is for. Normal means "drawers closed, back in service", so it becomes Production, the same replacement the colour-tag screen uses for Operational. CameraChipConfig and Maintenance both mean "box held secure while we work on cameras", so both become MaintenanceLocked. I am deliberately not choosing the unlocked variant for the live views. The old code used plain Maintenance here, not UnlockedMaintenance, so locked keeps today's behaviour. NO_REGISTERED_ERROR becomes Success, USER_CANCELLED becomes UserCancelled, and System_Exception becomes Error. That last one fits because the comment calls the missing gain a programmer error. I considered adding the old names back as aliases in the enums so call sites could stay put. I rejected that because it would bring back the duplication this clean-up is removing, and two names for one value invites drift.

The risky part is collapsing modes. If the hardware layer or firmware treated CameraChipConfig differently from ordinary maintenance, sending MaintenanceLocked could change what the device does while gains are being burned. I still need to check how SetSystemModeInterface turns modes into device commands. Success also has to cover exactly the cases NO_REGISTERED_ERROR did. Otherwise a real success would quietly drop into the error path, and sendBrightnessGains, burnCameraWindows or the camera-queue loop would never run. Moving from System_Exception to Error may also change how log filters or alerts pick up that message, and that is worth checking.

Other callers need the same treatment, several of them already underway. The colour-tag screen moves to Production and MaintenanceLocked. The toolbox configuration screen moves from FIRMWARE_UPDATE to MaintenanceLocked and from OK to Ok. Drawer training moves from RunningDrawerImage to MaintenanceLocked, from its opening and signature-collection modes to Production, and from Alert to Warning. After all of these I should search the project for any remaining old enum members, because more callers probably exist beyond these.

A test should cover the whole editing sequence. Entering editing must request MaintenanceLocked. A Success result must lead to sending gains. Sending calibration data must call burnCameraWindows on Success. The burn step must move through the camera queue on Success. A non-success result at any step must take the error path. Closing drawers and reset must both request Production. A UserCancelled end condition must still set CanCancel to true and allowFinish to false.